Choosing an avatar finish and having it reach other users is currently checked only through a direct code path. That test does not match how people actually pick a finish now. The check should follow the real user flow: go online, open the multiplayer tool's menu, step to a body that uses the controller's finishes, and press Next Finish. It should then confirm the room hears the chosen finish.

The test TheControllerOffersFinishesAndTheOneChosenReachesTheOtherUser asks MSNetwork.RequestAvatarFinishOptions for the materials and joins a peer. It then decrements MSNetwork.LocalAvatar.FinishIndex directly and expects the peer to see finish equal to finishes.Length - 1, which relies on the index wrapping. This skips every piece of UI a user touches. It also probably no longer reflects how finishes are offered: only the bodies after the first take the controller's finishes, so a test that never picks a body is checking the wrong path.

Rather than patch this test, I'm removing it and relying on a UI-driven test in the online suite. That test connects a raw peer through the server, sends hello and join for the creator room, and opens the Multiplayer menu. It clicks Next Body and then Next Finish, and waits until a message containing "finish":1 is heard. That pins down both the body gating and the wire format. The click coordinates are fragile, so the test comments name each button.